A ring can be counted twice: if the dolphin touches its trigger again in the second before the ring vanishes, the rings counter goes up again. Each ring should count exactly once, while its grow effect still plays before it disappears.

Right now level1RingScript handles a Dolphin contact by starting a DOScale tween on the ring's parent and destroying that parent after 1 second. Until then the trigger stays live, so a second contact runs the same handler again and bumps the count. The existing comment assumes destruction alone prevents this, but it doesn't during that one-second window. Destroying the parent immediately would end the recount, but it would also kill the scale tween, and the level test checks that the ring's localScale passes 1.2. So I'll switch off the ring's own Collider as soon as it registers a pass and keep the delayed Destroy. ballLevelScript has the same pattern with its 1-second move and scale tweens, so it gets the same treatment.

In the level test, the first ring touch becomes a touch, a 0.5 s wait, then a second touch of RingTrigger. The output should still contain "plays one shot RingPass", RingsText should still read "1 / 2", and the Ring(Clone) scale check should still pass. That proves the repeat contact is ignored while the ring is still visible. The later touch after the 0.6 s wait probably targets the next ring, so it should still count normally.